Several gearbox behaviours are wrong. Moving the automatic lever from P straight to D can leave the parking brake on. When the automatic box drops back to a lower preselected gear because RPM is under the higher gear's top ratio, its own gear changes but the physics gearbox stays in the higher gear. On the LPR2900 the lever positions land one gear too low (THIRD gives second), and lowering the desired gear stops at third. Drivers see gears and brakes that disagree with the controls, so these cases need fixing and covering by tests.

In the automatic gearbox the parking brake is set only inside the branch that handles some lever positions, so certain lever changes never release it. Going from P directly to D is the case I want to pin down: afterwards the brake must be off and the AGX gearbox in gear 2. In the same file, the downshift-to-preselected logic assigns `currentGear = currentDesiredGear` when `GetCustomRPMs()` is below `rpmsTopRatios[currentGear]`. That updates the bookkeeping but skips `SetCurrentGear`, so the AGX gearbox keeps the old gear. I am calling `SetCurrentGear` there and moving `SetParkingBrake` out of the conditional so every lever change reaches it. The other choice was to sync the AGX gear somewhere else each step. That spreads the same job over two places, while `SetCurrentGear` already exists for this.

For the LPR2900, `LeverGears` uses the values SECOND=1, THIRD=2, FOURTH=3. These are probably cast straight to `LowProfileGearBox.Gears`, which explains why THIRD came out as SECOND. The existing test even asserted that wrong result. I am renumbering the lever values to 2, 3 and 4 and leaving MANUAL at 0. `DesiredGearDown` only stepped down while above THIRD; it should go down as far as FIRST.

The tests need to cover these points. Park to drive: the parking brake is off and the AGX gear is 2. Sequential shift up to 4 and back down to a preselected 3 with RPM at 1500: `box.Gear()` is 3 and the AGX gear is 4, because the AGX numbering is probably offset by one. Its R position reads 0 and D reads 2. The LPR2900 test needs its lever-THIRD expectations changed to THIRD and AGX gear 3, plus a check that `DesiredGearDown` moves the desired gear to SECOND. The `ShiftAutomaticMode` path should also apply its mode. I need to check that the other shift sites go through the setter and not through raw assignment.